Space object kinds are identified by bare integers throughout the system report code: 2 means star and 3 means planet. The loader, the printer and the temperature calculations all compare against these numbers. Readers have to remember what each one means, and a typo can quietly misclassify an object. The kinds should be referred to by readable, named values everywhere instead.

In the loader, when an entry becomes a Star, the code sets `o.type = 2`. For anything else, including asteroids and dwarf planets, it builds a Planet and sets `type = 3`, and then sets `p.type = 3` a second time after reading rotation and obliquity. Other code depends on these same numbers: the tree builder and the printer branch on `o.type == 2` and `== 3`, and the calculator calls `getObjectType(2, 2, null)` and checks `children[j].type == 3`. The meanings exist only in people's heads. I'll refer to the kinds through `SpaceObjectType.STAR` and `SpaceObjectType.PLANET` at every site, so every comparison is tied to one definition.

The named values have to equal the old 2 and 3, in case anything still stores or compares raw numbers. I'll need to check where `type` is declared and what `getObjectType`'s first parameter accepts. I'll keep the redundant second assignment of `p.type` because removing it is a separate question. A test should load a sample system and confirm that stars and planets, including asteroids, are classified, printed and given temperatures exactly as before.